Reading the available resolutions list too early, before the settings component has set it up, gives null, so early callers crash. It should always be a valid read-only list, empty at first, that tracks the resolutions as they are found and rebuilt.

Right now the static AvailableResolutions property has no initializer. It stays null until some code assigns it, so anything that reads it before then hits a null. The doc comment already says it should be a read-only view over availableResolutions that follows every rebuild without being reassigned. So the fix is to give the property its value up front with availableResolutions.AsReadOnly(), the same pattern as a static collection exposed through a getter-only property. I don't want to add null checks at every call site.

Static field initializers run in the order they appear in the text. So availableResolutions has to be declared above the property, or AsReadOnly would be called on a null list during type initialisation. I need to look at whether any existing code assigns AvailableResolutions. Such an assignment is probably now redundant, and it would break the "follows every rebuild" promise if it replaced the view. A test should read AvailableResolutions before any component has woken and get a non-null, empty collection. After the list is rebuilt, the same instance should show the new entries.